When an effect has no free or active instance, the effect pool's spawn returns null, and PlayEffect then throws on the next line. That is a crash rather than a missing effect. Spawn should instead make a new instance from the prefab registered for that effect in Pools. The test scene should exercise this case with an effect that has no instance placed in the scene.

The test scene setup builds an EffectPoolManager with three inactive instances each of WoundHealed, WoundHealFail and TutorialIndicator, all placed under the "EffectPool" root, and it leaves Pools empty. Every effect therefore always has something to reuse, so the null return from spawn is never reached. Once spawn falls back to createInstance, the fixture needs an effect that has no scene instance but does have a prefab in Pools. TutorialIndicator fits, since it is already the odd one out with storedWithTimer false. I keep the three pooled instances for the two wound effects. For the indicator I build a prefab and register it in Pools as a GOPool with size 3.

To keep the prefab identical to the pooled objects, I move the Obj, Effect and ParticleSystem setup into a helper, EffectObj, that takes a name suffix and a parent. Pooled copies get the index as the suffix. The prefab gets an empty suffix and no parent, and I set it active, because the helper creates objects inactive. What size means at initialization still needs a look, since the manager may pre-create that many. I also align the manager's root name with the fixture's "EffectPool". A test should pin down two things. Spawning TutorialIndicator returns a non-null object made from the prefab. The wound effects still come from the inactive pool, and the oldest active one is reused when the pool runs out.